When story Live2D objects are created and destroyed out of order, a new instance can end up at the same vertical offset as one that still exists. Its camera then sees two models overlapping. Each live instance should always get its own offset, and destroying an instance should also free its render texture so GPU memory does not build up over a story.

Right now Awake adds the instance to the static insList and places live2dParent at insList.Count times HEIGHT_OFFSET. OnDestroy only removes the instance from the list. The comment says removal does not shift existing instances, and that is true, but it is also the bug. Suppose instances A and B sit at 1 and 2 and A is destroyed. The next instance sees Count equal to 2 and lands on B's slot. I could renumber every remaining instance on removal. That would move models that are already rendering, which is exactly what the comment wants to avoid. Instead I'll give each instance a stored slot index and, in Awake, pick the lowest positive slot that no live instance in insList holds. The scan has to run before the instance adds itself. Slots start at 1 so nothing sits at offset zero.

Separately, renderTex is probably allocated per instance and never released. OnDestroy should Release it and Destroy it, guarded by a null check. A test should create three instances, destroy the middle one, create another, and check that it takes slot 2 while the others keep their positions.